The quest and craft tests call CloseNPCtaskItem before every NPC talk. Nothing opened the panel, so the call only exists to hide the task lines. The built test scene should start with the NPC task list hidden. Tests should then talk to an NPC directly, without a dummy close first.

Right now TalkToNearestNpc calls AllManage.UICLStatic.CloseNPCtaskItem() and then OneNPCTalk(). The FindWay path in the quest test and the craft test's talk to task "31" make the same close call first. Probably the five NPCtaskItem objects that SceneData builds start out active. The close call then puts them into the hidden state the real UI expects before the list fills them. That is a scene-setup problem, and each test works around it.

I'd rather fix the fixture. SceneData will deactivate each NPCtaskItem right after creating all five, so the list starts hidden until the list code fills and shows the lines. Then I can drop the close calls from the quest and craft tests. I'll also reword the helper's comment to say this is the first talk since the map loaded. I still need to check that OneNPCTalk activates the items it fills. The tests should show that selecting task "31" still finds a filled item, and that FindWay works without a close before it.